The COM-port list control's test only checks the failure path. It points the control at /dev/null, clicks the open/close button, and confirms that an error is reported and the port stays closed. Nothing checks that the button actually opens and closes a real serial port, or that the status events fire in order when it does. The test should also cover the success path on a listed real device: it opens, the baud-rate selector locks, and it closes again. After that, the error case must still behave as before.

Today the test hosts a UserControlComList and checks that ComboBoxComList holds exactly the names from Microsoft.VisualBasic.Devices.Ports().SerialPortNames. It then sets PortName to "/dev/null" and clicks ButtonOC. It asserts one RecError message, no portStatusChanged events, a closed Port(), the button text "打开" and an enabled ComboBoxBaudrate. That covers only the error branch. On Mono, /dev/null fails the termios ioctl, so the open never succeeds and the normal open/close cycle is never exercised.

I'll capture the port names in a local and set PortName to the first one, expected to be a real serial device such as this machine's /dev/ttyS0. One click should leave Port().IsOpen true and ComboBoxBaudrate disabled. A second click should close the port. By then portStatusChanged should have reported True followed by False. I'm using a real device instead of a pseudo terminal because, as the existing comment notes, Mono refuses socat ptys, so a real device is the only way to reach the success path. The cost is that the test depends on at least one serial device existing. If the list is empty, names(0) throws, which at least fails loudly instead of passing by accident. The test name and comment should be updated to describe both halves.

The /dev/null half stays after the success half and reuses the same handlers. Its old expectation of an empty states list no longer holds, because two events are already recorded. It should instead assert that the count is still 2, meaning the failed open adds no event. The remaining checks stay as they are: a single error, a closed port, the "打开" text and an editable baud-rate selector.